The main screen has buttons for news, guild chat, the dragon book, the market and going home, but none for achievements. Players have to find the platform's achievements dialog some other way. Add an achievements button to the main screen that opens that dialog directly on its achievements tab. This gives achievements the same one-tap access as the other main-screen features.

ScreenMainMediatorBase keeps each main-screen button as a serialized UIButton field. During setup it wires each one with Events.Map to a protected virtual handler: OnNewsButtonClick, OnGuildChatButtonClick and so on. OnNewsButtonClick opens its dialog through Use<IGuiManager>().CreateView, resolving the mediator type by name from IGuiMap. For achievements I'll follow the same pattern: a serialized mAchievementsButton field, an Events.Map line beside the others, and a protected virtual OnAchievementsButtonClick so subclasses can override it.

For opening the dialog I'll deviate from the news path. The achievements dialog belongs to the platform layer (its GuiMediatorsMap), and it needs a tab chosen after creation. So I'll call GuiManager.I.ShowDialog<DialogAchievementsMediatorBase>() and then Init(DialogAchievementsMediatorBase.InitTab.Achievements) on the result. The CreateView path would not give me the typed instance I need to call Init. I'm assuming ShowDialog returns the mediator; that needs confirming. I'll add a short comment on why this handler differs.

Because the field is serialized and mapped unconditionally, every prefab or scene using this mediator must have the button assigned, or the Events.Map call will hit a null. Those assets need updating. I'm not registering a tutorial object for it.

A test should check that clicking the button opens the achievements dialog on the achievements tab.